When a user switches edition through 版本切换, the login dialog appears, the user picks an edition such as 生产管家 and logs in, and the program restarts and shows the login dialog again from Main. The edition chosen before the restart has to carry over to that second dialog. Otherwise the user lands in the wrong edition or has to choose it twice. We want a test that guards this behaviour.

The existing login test fills in the `edition` combo box, `userName` and `passWord` through the `Field` helper, invokes the private `Login_Click` by reflection, and then checks `DialogResult`, `Edition == 2` and the `LoginInfo.CurrentUser` values. Nothing checks what a fresh `Connect` reports after an earlier login. That fresh dialog is the one Main shows after the version switch restarts the program. I want to cover it by logging in on one `Connect` with 生产管家 and then asserting that a second, newly constructed `Connect` reports `Edition` 2 without the user touching it. Testing through two instances keeps the test on observable behaviour instead of on how the value is stored.

The new test needs the same fill-and-click sequence, so I am pulling it into a private `LogIn(connect, edition)` helper and having the existing test call it. Its assertions stay as they are. The edition probably persists through `Application.UserAppDataRegistry` under `Edition`, but I still need to look at how `Connect` saves and reads it. To keep a value left by an earlier run or another test from making the check pass, the new test deletes that value first. It passes `false` so a missing value does not throw. No production file changes with this test, so if it fails, `Connect`'s save and load of the edition needs a look next.